The command model labels the polled value as a "function code" (功能码). It is really the Modbus register address: every poll goes out with function 0x03, and the value fills the register-address low byte. The naming misleads anyone reading the code or the console log. It should say register (寄存器) everywhere: the property, parameters, comments and the logged output.

Today DeviceCommand keeps a FunctionCode byte, and the command lists create it as new DeviceCommand("电压及页面", 0x0F, 1000) with comments that call 0x0F a 功能码. BuildCommandFrame writes the fixed 0x03 into frame[1] and places that byte in frame[3], the register-address low byte. It also uses it to pick the register count: 12 for 0x01, 8 for 0x0F. SendSettingCommandAsync already describes funcCode as 寄存器地址 in its docs. So the real function code and this value share one name, and the log line "功能码: 0F" names the wrong protocol field.

I'm renaming the property to Register rather than adding a separate field, because there is only one value and the function code is constant per call. The rename is behaviour-neutral, but every reader of FunctionCode must move over at once or the build breaks. That covers this file's switch and log line, the other device-page handlers, the poller, and the write helpers' parameters. A test should confirm that the frames built for 0x01, 0x0F and 0x0C are byte-identical before and after, and that the handlers still switch on the same values.